When the scene linker builds a scene, a component with several serialized fields of the same game type gets only one object to share among them. Each such field should get its own object, named after the field. That way the two commander panels, the two header currency displays and the clan-city plots are separate, and tests can address each one by name.

Today the scene linker goes through each component's serialized fields. For any game component type that the scene does not yet hold, it adds one as a child of the referrer, or ListLength of them for a list field. If a component has two fields of the same type, the second finds the first's instance already in the scene, so both point at one object. Both header displays and both player panels therefore show the same thing. I will give each field its own child object, named after the field, when the field is a single reference, is not yet set, and shares its type with another field of that component. Managers and ScreenHandlerBase types stay shared, since the scene holds those only once.

Lists still fill from shared instances, but they skip the per-field ones, so a list does not swallow scDisplay or hcDisplay. Because more objects now match by type, a bare "show ChallengeButtonHandler" may become ambiguous. The multiplayer test should use the path "challengeButton/ChallengeButtonHandler" in both the command and the lookup, and its reward assertions should stay pinned to that button.